In DataHubAlarmControl, switching from showing only the alarm panel to showing only the event panel (or the reverse) doesn't update the layout. The grid keeps the arrangement of the previously shown panel, so the newly visible panel doesn't get the space it should. The layout should always match the current combination of visible panels, including when one single-panel mode replaces the other.

Right now the change callbacks for IsAlarmPanelVisible and IsEventPanelVisible only recompute AreBothPanelsVisible as the AND of the two flags. The layout work happens in AreBothPanelsVisibleChanged, and WPF runs that only when the computed value actually changes. Going from "alarm only" to "event only" keeps the value false, so the callback never fires and the old single-panel row heights stay in place. The doc comment even describes this limitation. Another problem is that the layout branch reads (bool)e.NewValue. That only means something when the event args belong to AreBothPanelsVisible.

My fix is to have both panel-flag callbacks call AreBothPanelsVisibleChanged directly whenever the computed value is false. When it becomes true, the normal property-change callback already runs, so I don't need an extra call there. Because the callback will now receive the panel flag's event args, I'll have it read owner.AreBothPanelsVisible instead of e.NewValue. It also still needs checking that the rest of the callback doesn't use e. If the computed value goes from true to false, the callback may run twice: once through the property system and once directly. That's harmless as long as the layout code is idempotent, and it looks like it only assigns heights. I'm not turning the property into a coerced or always-notifying one, because that would be more invasive than a direct rerun. The doc comment needs updating to describe the new behavior.

A test should toggle alarm-only to event-only and back, and assert the row heights each time. It should also cover both→single, single→both (1* each), and neither visible.